The forge gem test only checks that punching a hole sends the right request and that the opened hole then offers an "add" button. It never follows a gem being placed. Nothing pins down what an open hole says about the stat it grants, what the gem set panel shows for a chosen gem, what the inlay request looks like, or how the hole looks once the server confirms the gem. I want one test that covers the whole flow, from opening an attack hole to seating a gem in it, so that regressions in the hole display are caught.

Today GemHoleOpensWithTheServersAnswer opens the forge with OpenForge(3), clicks PunchBtn, and checks the c2gs_stone_hole request. It then pushes a gs2c_stone_inlay answer with an empty hole of type 1 and checks that Hole_1/AddInlay and the Set panel are active. That is where it stops. The hole's children now sit under NoGem and GemIcon, so the AddInlay path has to become NoGem/AddInlay. I'll extend this test instead of adding a second one, because the inlay step needs the opened-hole state this test already sets up.

To inlay anything, the bag needs a gem. I'll call OpenForge with a stone id, 30000101, and a count of 1. That helper probably has to accept those extra arguments and seed the bag, so I need to check its signature further down this file. I'm switching the pushed hole to type 2, the attack kind, because that gives a concrete stat label to assert. The open hole should show "物理攻击" in NoGem/Desc, with Lock inactive and GemIcon/GemName not visible. For GemName I'm using activeInHierarchy, since the GemIcon parent may be what hides it.

Next I click the first entry under Set/Gems. The panel should name "1级攻击宝石" and describe "物理攻击+5-10". Clicking InlayBtn must send c2gs_stone_inlay with op_type 1, equip_id 900, hole_id 1 and a single stone_data entry (bind 0, number 1, stone_id 30000101). I'm asserting the JSON as an exact string, like the hole request, so any change in field order or shape shows up.

After the server pushes the hole holding stone_data_id 30000101, the hole must show GemIcon with the gem's name and attribute text in GemName and GemAtt. NoGem/Lock and NoGem/Desc must not be visible. I'm checking those two with activeInHierarchy rather than activeSelf, because the whole NoGem group may simply be switched off. That makes the test check what the player actually sees and not how the hiding is wired. I'm renaming the test to match its wider scope.